The settings form and the "Load a RoboDK Project" form both call their bottom status area `menuBar`, and its text label `menuBarStrip`. These controls are a StatusStrip and a ToolStripStatusLabel, not a menu. The names mislead anyone reading the code or the tests, which look the strip up by control name, and they make status-message code look like it is editing a menu. I want both forms to name these controls for what they are, and I want every reference to use the new names. Nothing visible to users should change: the same text, layout and behaviour.

Both forms build a System.Windows.Forms.StatusStrip in their designer code and give it the name `menuBar`. Each also creates a ToolStripStatusLabel called `menuBarStrip`, which is the only item added to the strip. On the settings form the strip sits at point (0, 420), is 567 wide with TabIndex 20, and its label starts with "RoboDK settings for Rhino plugin". On FormSetupRoboDK it sits at (0, 76), is 455 wide with TabIndex 4, and starts with "Select a RoboDK project to load". The code-behind writes progress and error messages into `menuBarStrip.Text`, for example "Starting RoboDK ...", the RoboDK license text, and "Project loaded in RoboDK: " plus the path.

Nothing is broken. The names are just wrong for what the controls are. A StatusStrip is not a menu, and calling the label a "Strip" hides that it is the label inside the strip. I am renaming the strip to `statusBar` and the label to `statusBarLabel` in both forms, so the two forms stay consistent with each other.

I am doing a straight rename of the fields rather than adding a wrapper property such as a `Status` setter while keeping the old field names. A wrapper would leave the misleading designer names in place, and the test helper finds the control by its string name anyway. In designer code, the rename has to reach every place the field appears: the instantiation, SuspendLayout and ResumeLayout, PerformLayout, the Items.AddRange call, the Name property string, the Controls.Add call, the section comments and the private field declarations. The Name string matters on its own, separate from the field, because the tests call Find<StatusStrip>(form, "menuBar"). I am leaving the strip's Text property "statusStrip1" alone, since it is not the identifier and nothing here depends on it. Location, size, TabIndex, ImageScalingSize and the initial label text all stay exactly as they are.

Beyond the designer files, the code-behind of both forms needs every `menuBarStrip.Text =` changed to `statusBarLabel.Text =`. On the settings form that covers the constructor's initial message, the btnOpenRDK_Click branches (started, already running, failure), and the "Problems starting RoboDK" path. On the setup form it covers btnLoad_Click's empty-path message, the load-failure message and the success message. A missed reference fails the build, so the compiler catches the field side of the rename. The test helper's lookup string "menuBar" does not fail the build, though, so I will change it by hand to "statusBar".

The string lookup is the easy one to miss. If the designer's Name changes and the test helper still searches for "menuBar", Find returns nothing and every test that reads a status message fails at runtime, not at compile time. It is also worth checking whether any .resx files, or other code outside these forms, mention the old names. Designer-generated resources sometimes key on control names, so that is probably worth a quick search.

For testing, the current Status(form) helper already covers what matters: it finds the StatusStrip named "menuBar" and reads Items[0].Text. Existing tests that assert on status messages, such as the empty-path prompt in the load form or the initial "Edit settings, open RoboDK or load a new project" text, should pass unchanged once the helper uses the new name. One simple check worth pinning down is that each form contains exactly one StatusStrip named "statusBar" and that its first item is the label carrying the expected initial text. That proves the rename reached the Name property and not only the field.